Two problems show up on this purchase/stock entry form. When a document is saved, the second payment amount comes out equal to the first, whatever the user typed into the second field. The stock grid also shows wrong current-stock values for items that have no stock record in the selected warehouse. Each saved amount should match its own input, and items with no stock should show zero.

In the save routine, the branch on Edt采购类型.SelectedIndex fills mainEntity.PayMoney1 and PayMoney2. Both are read from textBoxExtend1.Text, in the normal case and in the negated case. So PayMoney2 always copies PayMoney1, and the value in textBoxExtend2 is thrown away. This is a copy-paste slip. The fix is to read PayMoney2 from textBoxExtend2 in both branches and keep the -1 factor for the non-zero index. A test should save once with type index 0 and once with another index, using different values in the two boxes, and check that each amount, and its sign, is stored on its own.

The stock refresh queries ticket_kind_Shop_Stock for the chosen warehouse. For each grid row it sets Col当前库存 only when a returned row has a matching kindno. A grid row with no match keeps whatever value it had before. That is probably a figure from an earlier warehouse choice, or empty. I want to reset the cell to 0 at the start of each row, before the inner match loop. Rows with a record still get overwritten, and rows without one end up at zero. I prefer this over tracking a found flag because it is a single line. To test it, switch to a warehouse that lacks one of the items and check that the item shows 0 rather than the old number.